The V124 charging compliance case, TD_5_4_5_Test_27, reports its passing checks as Verify rather than PASS. Anything that looks for PASS therefore treats a good run as not passed. A regulated-4.2V run should count as a plain PASS everywhere.

At present the TestResult enum gives Verify its own value, 236, separate from PASS. The test for the 4.2V regulation case asserts Verify and carries a comment explaining that Verify is kept apart from PASS. So the passing outcome of this charging case is a distinct result, and any reporting or filtering that checks for PASS probably misses it. I could change the test case to emit PASS, but other cases may also grade with Verify. Making Verify an alias of PASS in the enum keeps every existing use compiling and makes them all count as passes. That follows the pattern the enum already uses, where Warn equals WARN.

One edge case is that 236 stops being used. Any code that switches on both PASS and Verify would then have duplicate case labels, and anything that persists or parses the number 236 would break, so those still need a look. In the test I assert TestResult.PASS for the pass run and drop the comment that is now wrong. I keep the check that the description contains "Measured regulated Voltage is 4.2", and I keep the FAIL assertion for the fail run.